Costing one site's roster can wipe out wage data for other sites. Saving a roster rewrites the stored scheduled or actual hourly wages for the week, but the rewrite clears every area in the whole group. Costing a single site's roster therefore throws away the other sites' wages for that week. Only the wages of the site being costed should be replaced. Group-wide replacement should still be possible when no site is given.

Right now Replace runs a DELETE on AreaHourlyWages keyed only on GroupId, WeekendingDate and ActualsIndicator. It then inserts the supplied rows. When a caller costs one site's roster, the rows cover only that site's areas, but the delete hits every area in the group. The weekly financials for sibling sites lose their data. The table has no site column, only AreaId, so I can't filter directly. I'll narrow the delete with a subquery, AreaId IN (SELECT ID FROM Area WHERE SiteId=@SiteId).

I'm adding a siteId parameter rather than a separate method, and treating Guid.Empty as "whole group" so the old behaviour stays available. The clause is only appended when a site is given. @SiteId is always passed, which is harmless if unused. The insert loop doesn't change; the caller is responsible for passing only that site's rows, and I should check that callers do. Every existing caller of Replace needs the new argument, probably the roster costing path with the roster's Area.SiteId.

A test should check three things:
- Costing one site leaves another site's AreaHourlyWages rows for the same week intact.
- Costing that site replaces its own rows.
- The scheduled wages written by the editor are what the weekly financials report shows.